The app does not build for .NET Framework 4.8, so it cannot run on machines that have only the framework built into Windows and no modern .NET runtime. It should compile and run there, and the main window's settings grid and search box should still work.

The main form styles its PropertyGrid with CategorySplitterColor, ViewBorderColor, HelpBorderColor and SelectedItemWithFocusBackColor. It also gives the base/firm filter TextBox a PlaceholderText hint. These members are newer than the net48 Windows Forms API, so the build fails there. CategoryForeColor, LineColor and HelpBackColor are older and exist on net48, so I keep them. The grid loses its Brend.Rub borders and its Brend.Plava selection colour, but it keeps the navy categories and the light help panel. I could put the cue text back by sending EM_SETCUEBANNER through P/Invoke, or by painting it myself. That is extra native code for a hint, so for now I just drop it. The TextChanged filtering does not change.

The same target switch touches other places. The startup call that the generator used to provide needs a hand-written equivalent. StringSplitOptions.TrimEntries has to become an explicit Trim. Those are probably not the last of it, so the remaining files still need a look. A test should check that the net48 build compiles and that typing in the filter still narrows the list.